The lifespan results views read the named result entries after a study is calculated, and some views dereference the min and max entries without checking them. Nothing pins which names the calculation actually fills. A view could read a name that is never filled and come up empty or null, and no test would catch it. I want the lifespan study tests to fix down which named entries a calculated study holds.

The existing lifespan test calculates a cheap and a dear study. It checks that the cheap study's expected Optimum interval is shorter than the dear one's, and that is all it checks. The named result enum holds more names than the calculation uses. MinimumTotalCost, ExpectedPenalty, ExpectedUnroundedTotal, the Expected… recommended, constrained, selected and current names, OptimumInTime, OptimumInTimeTotalMaxImpact, OptimumConstraint and RecommendedTimingForReplacement are never filled. The views in the decision and scenario editors and in the core UI read Optimum, Constrained, Selected and Recommended. In some of them the min and max entries are used unchecked, so a missing key would fail at run time instead of just showing a blank.

I will extend the same test rather than write a new one, because the dear study is already calculated there. For all six dictionaries (Min, Expected and Max on both CurrentAssetResults and NewAssetResults), I assert that Optimum is present. I also assert that the keys do not intersect the never-filled list. I avoid asserting the exact key set, because whether Constrained, Selected or Recommended appear probably depends on the study's inputs, and an exact match would make the test brittle. Intersect needs System.Linq in the test file, which still needs a look. Next to the view code that reads these entries, I add comments that point at this test, so anyone changing the keys they read knows what is guaranteed.